The distance and perimeter code in this class is full of explicit conversions to decimal that do nothing: zero literals written as casts to decimal, and casts on the horizontal DPI value before it divides a decimal. They clutter the unit-conversion math, trigger redundant-cast warnings, and make readers wonder whether a conversion is meaningful. I want these casts gone so the millimeter, centimeter and inch length formulas and the distance initialisations read plainly. Results must stay exactly the same, including the two-decimal rounding and the existing behavior when the DPI is zero.

The length conversion works on decimals. For millimeters, centimeters and inches, it turns the double distance minus one into a decimal, scales it where needed (for example by 2.54 for centimeters), divides by the current context's DotsPerInchX, multiplies by multiplyFactor, and then keeps two decimals by scaling by 100, rounding and scaling back. Every division casts DotsPerInchX to Decimal first. Elsewhere, perimeterDistance2Decimals in the constructor and the local finalDistance and distance2Decimals just before the point-checking loop start as a zero literal cast to decimal.

None of these casts changes anything. An integer literal 0 converts to decimal implicitly and exactly. A decimal divided by an integral value promotes the value to decimal implicitly, and this gives the same result as the explicit cast. So the casts are noise and can go. One condition must hold: DotsPerInchX has to be an integral type, or already a decimal. If it were a float or a double, the implicit conversion would not compile and the explicit cast would be doing real work. I still need to confirm its declared type on the current context object, and whether the other files touched alongside this one change it.

I am keeping the (Decimal)(distance - 1.0) conversions and the (Decimal)2.54 literal as they are. Those convert from double, and C# has no implicit conversion from double to decimal, so those casts are required. The 2.54 could be written with the m suffix, but that is a separate stylistic choice and I am leaving the constants alone. The zero initialisations could also use 0m. Plain 0 is enough, because the declared type already fixes the target.

For edge cases, the comment warns that a DPI of zero makes the decimal division throw. Removing the cast does not change that: dividing a decimal by a zero converted to decimal still throws, so the current behavior stays in place. Overflow is no concern either, since integral to decimal conversion never overflows. The worked examples in the comments should still hold: 97 raw pixels at 96 DPI for millimeters, 96 pixels giving 2.54 cm, and 48 pixels giving 0.5 inch, with the 100 / round / 100 pattern giving the same decimals.

A test should pin the conversion outputs for each unit at a fixed DPI and multiplyFactor, matching those documented examples. It should also check that a zero DPI still raises an exception, and that a fresh instance reports a perimeter distance of zero. Before and after the edit, the build should show no new warnings and no type errors around DotsPerInchX.